The file that defines the remote-task record still carries a batch of using directives the record never touches. It also wraps the record in an unclear "#region fz". This leaves unused-import warnings and extra noise. The file should hold only the namespace and the documented record, with nothing else around it.

The file declares the file-scoped namespace Emby115Offline and a single positional record, RemoteTaskInfo. The record takes strings, an int and a double, and FolderCid defaults to an empty string. All of those are built-in types, so none of the imports it pulls in are used. That covers the MediaBrowser.Common.Plugins, Model.Plugins, Model.Serialization, Controller and Controller.Plugins namespaces, plus System.Net.Http, System.Text.Json and System.Security.Cryptography. The record is also wrapped in a region named "fz", whose purpose is unclear and which groups nothing beyond the one type. I'm removing the directives and the region markers and leaving the record and its doc comment as they are.

Other files that reference RemoteTaskInfo should be unaffected. The namespace, name, parameter order and default value stay the same, so construction, deconstruction and value equality don't change. Implicit or global usings in the project might already cover some of these namespaces, but that doesn't matter here because the record needs none of them. A clean build with no new errors is the check; no behavioural test changes are needed.